The 2D sketchers name the same sketch modes differently. This one says Normal2D, ContourLine and Selected. Others say Architectural, Component and ErrorCheck, or Regular, Shadow and Fancy. Each name set means the same thing: a normal drawing, a light‑grey ghost drawing, and a red highlighted drawing. Readers and callers have to work out which name means which mode in each class, and that makes mistakes easy. All sketchers should use one shared set of names for these three modes, so that a caller can pass the same value everywhere. The drawing output must not change.

In this sketcher, GetSketch2D has a default of Normal2D. It takes the branch without a legend when the legend is hidden, or when the type is ContourLine, or whenever the type is Selected. It draws the legend only when the legend is visible and the type is Normal2D. GetProperLegendTextColor2D returns LightGray for ContourLine, Red for Selected, and green for a selected element. Its remaining colour cases come after these. The air diffuser sketcher uses the same structure and colours under the same names, and the buffer tank and heat emitter sketchers use them under other names. So the need is consistent naming, not a change in behaviour. I am settling on Normal for the plain drawing, Pale for the grey one and Preview for the red one. In this file that means mapping Normal2D to Normal, ContourLine to Pale and Selected to Preview.

I only substitute names. The shape of the conditions stays as it is. The outer test is still "not (legend visible and type is not Pale), or type is Preview". The ElseIf still needs a visible legend and Normal. With the legend visible, a Pale sketch still takes the first branch. A Preview sketch takes it whatever the legend state. The optional parameter default also moves to Normal, so callers that leave it out behave as before. Other ways of unifying are possible, such as mapping between separate enums or keeping the old names as aliases. I reject them because they keep the confusion alive.

The other sketchers need the same renaming, including the connection‑port calls that pass a hard‑coded type. Every caller that passes one of the old member names also needs a look, probably across the project. The comment above the branch still uses the old terms. A test should check that each of the three modes gives the same figures and legend colours as before: LightGray for Pale, Red for Preview, green when selected. It should also check that the legend appears only for Normal with a visible legend.